The customize screen looks finished, but its buttons do nothing. Tapping a colour button (skin, hair, clothes, pupils, shoes, trousers) does not change the character, and tapping Aceptar never opens the "are you sure" dialog that saves the avatar. Players cannot recolour their avatar at all. The only way to save today is to set state by hand. Tapping should step each colour through its palette and wrap back to the first colour. Aceptar should ask for confirmation and show the price: free the first time, diamonds after that. A player without enough diamonds should get the "get more" alert instead.

AccionesBotones is the script on the customize screen's buttons, but it has no OnMouseDown, so those buttons ignore taps. The test helper NuevoJugador.GuardarCustomize works around this. It sets BtnEstasSeguro.tipoSG to 1 itself, with a comment saying nothing in the code opens that dialog for this screen, and then presses the dialog's confirm button. The tests also write NumColorPelo, NumColorRopa and NumColorPupila directly. The saving and charging on confirmation (GuardarCustomize, via tipoSG 1) probably already work. What is missing is the input that drives them.

I'll add one OnMouseDown that dispatches on transform.name, since the buttons are children of the Customize prefab and are named by what they do. For Aceptar I work out whether this save is paid. It is paid when the AdventuresOfTerapetsPrimeraVezCustomize key exists. If it is paid and UsersManager.Player.Fichas is below JuegoManager.PrecioDiamantesCustomize, I call Alert.showAlertObtenerTeraCoins and open nothing else. Having exactly the price is enough. Otherwise I set tipoSG to 1 and instantiate Alertas/AlertasEstasSeguro at JuegoManager.Customize_Position. Its text comes from the CompraEstilo string, with #TipoCompra# replaced by CambioPersonaje and #NumeroDiamantes# replaced by the price, or by 0 for the free first save. I could take the diamonds here, but charging has to wait for the confirm button, which is how EstilosColores behaves. So this handler only checks the price and never deducts.

Each colour button adds one to its index modulo the matching PersonajesManager maximum, so the last colour wraps to 0. It then calls IniciarColores so the preview character updates at once. Any other name returns early, so this component on unrelated objects stays inert. Writing the wrap as a modulo avoids a separate bounds check and cannot go out of range, provided each maximum matches its palette's length. That is worth a look.

The helper should now tap Customize/Aceptar before the confirm button, and its old comment goes away. The tests should pin down several things. A hair index tapped past the end returns to 0, and the preview Pelo material really shows ColoresPelos[0]. Clothes step up by one. The first save's dialog reads 0 diamonds and a later one reads the price. A player below the price gets the TeraCoins alert and no AlertasEstasSeguro. Their Fichas are unchanged, and the stored avatar is untouched. A new-player flow should also tap colours, save for free, and carry the coloured avatar through to the menu.